Several scripts test physics layers with bare numbers: 8 for the player, 10 for activators, 11 for triggers. The meaning lives only in comments, so the checks are hard to read and easy to get wrong. The layer checks should read by name, and game behaviour must stay exactly the same.

PlayerStopper's OnTriggerEnter and OnTriggerExit both compare c.gameObject.layer against the literal 8. Only a trailing "Player Layer" comment says what that number means. FollowCharacter and RollSwitcher do the same thing. Fall builds its raycast mask from LayerMask.LayerToName(10), and TutorialController assigns layer 11 to its runtime collider. If the project's layer setup ever shifts, every one of these silently breaks. I want one shared Layers holder with Player, Activator and Triggers entries. Every site will reference those, so the comments can stop explaining the numbers.

The values must still equal 8, 10 and 11 exactly, so nothing changes at runtime. I'm keeping them as integer constants rather than looking them up with LayerMask.NameToLayer, because these checks run in trigger callbacks and a constant costs nothing. Comments that mention "layer 8" or "layer-10" also need rewording so they match. A test should place a player-layer collider in each trigger and confirm the same reactions as before, and confirm that other layers are still ignored.